When I choose files or a folder with the pickers in the main window, the file and folder pick buttons stay enabled while the loader is still working. If I pick again before loading finishes, a second load is started on a loader that is already busy. The pickers should be off from the moment a pick is accepted until its files are loaded, and on again afterwards. A test should guard this, including a pick made while Mono's file dialog is still making thumbnails.

In the main window, the folder picker and the file picker handlers set the status to "Loading", call EnableUIButtons, and then hand the paths to bgw_DragDrop.RunWorkerAsync. That call is the wrong one. The buttons stay clickable while the worker is busy, so a second pick can try to run the busy worker again. The fix is to call DisableUIButtons in both handlers, which is what "Loading" implies. I expect the worker's completion path to turn the buttons back on, because drag-and-drop already goes through it. I still need to check that this holds for both pickers.

The test clicks each picker, answers its Mono DialogForm the way a user would, and checks right after the click that btn_filePick and btn_folderPick are both disabled. After loading it checks that btn_filePick is enabled again. Reaching into the dialogs needs the helper changes. Field has to walk base types, because fields like owner, okButton, fileNameComboBox and openSaveButton are private fields of base classes. I also move the worker-waiting code out of the drop helper into its own Loaded helper so the picker test can wait the same way.

One edge case matters. Mono's file dialog builds thumbnails in the folder where it first opens. If it is answered while that is still running, it never closes. So the test sets the working directory to a folder holding a JPEG named photo.dat, which the dialog doesn't list, and restores the directory in a finally block. Answer's readiness check now goes into the form search itself. That way it skips a visible but not-ready form and does not give up on the first candidate. After picking the file and then the folder, the test expects "Files loaded: 2".